When a request arrives with a Basic Authorization header whose value is not valid base64, the credential parsing throws instead of simply failing, so the client probably gets an error rather than a plain 401. Passwords containing a colon are also rejected. Malformed headers should yield 401, and colons in passwords should work.

Right now the helper takes everything after the six-character "Basic " prefix and passes it straight to Convert.FromBase64String. A value like "T1/bob:key" is not valid base64, so a FormatException escapes the method. It probably surfaces as a server error instead of a 401. I'll catch FormatException around the decode and return false, the same result as the other rejection paths. I'm catching only that exception type so that other failures aren't hidden. Separately, the decoded text is split on every ':'. A password that contains a colon then produces more than two parts and fails the Length != 2 check.

Limiting the split to two parts keeps the username as everything before the first colon and the password as the rest. A header with no colon still gives one part and is still rejected, as is an empty username or password. The existing test already checks "bob-without-password". I'll extend it to send "Basic T1/bob:key" and assert 401. A case with a colon inside a valid password could also be covered.